When the teleport powerup moves the avatar, the second-phase arrival effect appears one more teleport distance beyond where the avatar lands: further right on a forward teleport, further left on a backward one. It should appear exactly where the avatar ends up, so players can see where it arrived.

In both teleport sequences of PowerupTeleportAvatar, the callback that spawns teleportEffectPhase2Prefab runs after the avatar has already moved. It parents the effect to transform.parent and then offsets it from the current transform.position by distance along Vector3.right, adding on the forward path and subtracting on the backward one. The existing comment even says so: with distance 2 and a start x of 0, the avatar sits at 2 and the effect at 4. The offset is applied on top of a position that already includes the move, so the effect lands twice as far away as it should.

The fix is to place the effect at transform.position in both callbacks and to rewrite the comment so it says the arrival effect marks where the avatar stands. I keep the spawn inside the callback rather than working out a target position ahead of time, because reading the position at callback time stays correct whatever distance is. The scale tween and interval that follow stay as they are. A test should check that, in both directions, the spawned effect's position equals the avatar's position after the move. Any other callers or prefabs that assume the old offset still need a look.